When a yamen battle is followed by a cross-server (gvg) battle on the same battle panel, the result screen shows the earlier yamen enemy's name and streak instead of the cross-server opponent's. Each result should report the enemy and streak of the fight just fought.

Before each attack the code backs up the current battle object. For a yamen attack it stores RecordManager.rec.yamenMap.battle in battleBak, and otherwise it stores gvgMap.battle in gvgbattleBak. Neither branch clears the other field. HandleBattleResult checks battleBak first and builds the new streak and the name from it when it is non-null. So once a yamen attack has set battleBak, a later cross-server attack on the same panel still finds it set. That attack then reports the stale yamen enemy, for example "Wang", and computes the streak from that battle's successive value instead of the gvg one.

The smallest fix is to have each branch clear the other backup. That way exactly one is non-null, and it always belongs to the current attack. I could make HandleBattleResult branch on the mode instead, but the backup null check already encodes that choice. I also need to update the comment in HandleBattleResult so it matches. The test should do a yamen attack and then switch the panel to cross-server and attack again. It should assert that the cross-server enemy's name shows and that the streak comes from that battle's successive value.